The DrawingsTests class, like several other test classes, has its own copy of the code that copies examples/ into a fresh folder and runs the pipeline with the console silenced. These copies have drifted apart. One walks subfolders, another lists drawings/raster by hand. I want the drawings tests to rely on the shared behaviour, so a new nested example folder is picked up without anyone editing the test.

Today CopyExamples in DrawingsTests makes a new folder with StatGenTests.NewDir. It then lists four parts by hand, "drawings", "drawings/raster", "export" and "hdoc", and flat-copies the files of each. Any deeper folder under drawings has to be added to that list, or it is silently missing. The run helper does its own save and restore of Console.Out around Main.Run, passing batch mode as True. The same two blocks live almost word for word in ExportTests, MatchingTests, PipelineTests and ScreensTests. ScreensTests already copies recursively with SearchOption.AllDirectories and applies text edits.

I'm moving the recursive copy, with the edit triples, into a shared module, and a shared RunPipeline that captures console output. Drawings then asks only for "drawings", "export" and "hdoc", and the raster subfolder comes along on its own. The run helper keeps its own work of switching Environment.CurrentDirectory and restoring it in Finally. It now calls RunPipeline with Nothing for output, so that argument is thrown away. Batch stays True by default, which matches the old call. The other test classes switch over in the same change, and PipelineTests now reads from dir/input, not a flat folder. The existing drawings tests should still pass, and that includes the ones that read raster files, since those show the nested copy really happens.